The code that reads signing policies from the registry is hard to follow. Each setting is pulled into a local with a meaningless name such as s, s1 through s13, value, value1 through value5 or os, and a bare Registry.LocalMachine is copied into a throwaway variable before creating a subkey. When someone checks which field maps to which registry value, they have to trace each number by hand. I want every local named after the setting it holds, so the loader reads plainly, with no change at all to how policies are loaded or saved.

Today the loader walks the subkeys of policiesKey. Each subkey name is parsed as an int ID, and a Policy is filled field by field from registry values. Every value is read into a local whose name says nothing about its contents. Strings go into s1 through s13, DWord flags into value through value5, and the name into os. The only way to tell which is which is the constant passed to GetValue. The two "create if missing" branches also copy Registry.LocalMachine into a local first, one called policiesKey and one called p, before calling CreateSubKey. A p of type RegistryKey in one method and a p of type Policy in another is an easy thing to misread.

The fix is purely naming. Each local takes the name of its setting: name, imageData, imageExtension, approval, saveSameAsOrig, saveDir, emailAfterSign, emailTo, emailCC, and so on through senderEmail. The CreateSubKey calls go straight to Registry.LocalMachine. The subkey-name array that is only used to drive the foreach is inlined. I considered pulling out a helper that reads a string or a DWord flag with a default, since the code repeats that pattern many times. But the defaults are not uniform. A missing SAVE_SAME_AS_ORIG becomes true, a missing EMAIL_AFTER_SIGN becomes false, and most other fields leave the Policy's own default in place. A helper would invite folding those cases together, so I keep the structure exactly as it is and change only names.

Behaviour has to stay exactly the same. Each cast stays the same: (string) for text values, and (int) compared against 1 for flags. The null checks and the else branches that set explicit defaults stay. So does the skip when Name is missing, which neither adds the policy nor raises nextId, and so does the swallowing of any per-subkey failure. Inlining GetSubKeyNames into the foreach evaluates it once, just as before. The password still goes through AES.Decrypt with the same KEY, and only the variable holding the stored text is renamed.

Edge cases are mostly about names colliding. C# is case-sensitive, so name against NAME and approval against APPROVAL do not clash with the constants. I still need to check that none of the new locals shadow a field or an earlier local in the same method. policyKey in particular is already used in the first method, and I keep that one as it is.

The same cleanup covers other files. A deserialiser's XmlSerializer gets a plain name. Verifier locals called sar become sigContent and sigObject. A catch variable had_error becomes ex. The misspelt otherLocRadion parameter becomes otherLocRadio, in both the signature and its single use. The options form handler advancedButton_Click is renamed to match changeMailServerSettingsButton. Its designer wiring must change in the same step, or the event hookup will no longer compile.

A test should pin down that loading is unchanged. It should write a policy subkey with every value present and load it, then check that each Policy field matches. It should also write subkeys with values missing and check the defaults: SameLocAsOriginal true, EmailAfterSigning false, and an unnamed subkey skipped without bumping nextId. A non-numeric subkey name should be silently dropped. A save-then-load round trip, including the mail server password, should come back identical.